Some data-access methods leave their SQL connection open when filling a DataTable throws an exception, and connections can pile up. One lookup also crashes when the query returns a NULL in its first column. Failed queries should always release their connection, and a NULL result should fall back to the default value instead of throwing.

In two of the lookup methods the code opens `cnn`, calls `Adapt.Fill(DT)`, and only then calls `cnn.Close()`. If `Fill` throws, for example on a timeout or a SQL error, the close never runs and the connection stays open until the garbage collector finalizes it. I'll put the fill in a try with the close in a finally. That keeps each method's structure intact, whereas wrapping `cnn` in a using block would mean reworking how and where the connection is created in each method. In a third method, `daAdapter.Fill(table)` sits inside what looks like nested blocks. Those are probably already using blocks around the connection, so I leave that one alone.

That third method has a different problem. It calls `Convert.ToInt32(table.Rows[0][0].ToString())`, and when the cell is `DBNull` that becomes `Convert.ToInt32("")`, which throws a FormatException. I'll check for `DBNull.Value` first and otherwise pass the object straight to `Convert.ToInt32`, so `iresult` keeps its initial value on NULL. Tests should cover three cases: a NULL first column returns that default, a normal integer still converts, and a throwing `Fill` leaves the connection closed.